The test-suite sequence for opening a menu from the logged-in main menu's option popup exists twice: written out inline in the profile page test and as a private helper inside the social tests. Any further test class that needs it would add a third copy. I want that sequence in the shared game host helpers so every test class reaches these menus the same way. The album test's seeded card count also needs to line up with what that test checks.

Today the profile test invokes MainMenu's non-public OnClickOption by reflection. It waits up to 10 seconds for a PopupOptionMain, presses entry 2 through GameHost.PressPopupButton, then waits up to 20 seconds for ProfilePageMenu. SocialTests has the same steps in a private generic helper that asserts at each stage. I'm moving that helper into GameHost as a public generic method taking the MainMenu, the entry and a timeout that defaults to 20. Because it lives in a host class, it reports failure by returning null instead of asserting, matching how PressPopupButton returns false. Callers then assert NotNull: the profile test on its result, and the friend list tests on the menu they keep. In the search test the result is chained straight into OnUserSerach, so a null there surfaces as a NullReferenceException, which still fails the test. One visible difference is that the popup wait now uses the shared timeout, 20 by default, instead of the profile test's 10. The profile test no longer needs its separate wait for ProfilePageMenu, since the helper already waits for it.

Separately, the album test seeds card 1000 with 2 copies instead of 3. Its later assertions still need a look to confirm the count they expect. The tests should pin down that each menu opens from its option entry: 2 for the profile page and 7 for the friend list.